Tearing down the local player and its game object is written out twice, once in the "player" command and once in Quit. The two copies must always agree. If one changes and the other does not, switching players and quitting can leave different leftovers behind. The same teardown should live in one place, and behaviour should stay exactly as it is.

Right now the "player" command checks whether a player exists. If one does, it destroys player.gameObject and game.gameObject, then builds a fresh _GameMain Game with a new PlayerProfile and a new Player(Clone). Quit runs Unload and then repeats that same conditional destroy of the player and the game. The two copies match today. But any future change to what counts as logging out, such as clearing Player.m_localPlayer, would have to be made in both places, and that is easy to miss.

I will pull the conditional destroy into a small private Logout method and call it from both places. I won't fold it into Unload, because the "world" command also calls Unload, and that would start destroying the player whenever a new world loads. That is a change in behaviour I don't want. The guard on player stays in place, so calling Logout with no player does nothing. Logout also assumes game is set whenever player is set, which holds because the two are only created together. A test should load a player, load it again, then quit, and check that no old Player or Game objects are left over.